The designer dialog code uses cryptic local variable names such as `uio`, `iEditorToday`, `dlgFileOpen` and `doc`, which say nothing about what they hold. Readers and maintainers need names that describe each object so the dialog and activity-designer logic is easier to follow. Behaviour should not change.

In the static helper that shows the message viewer, the form is held in a variable called `uio`. The helper sets `richTextBoxMessage.Text` to the message and the form's `Text` to the title. It then returns `ShowDialog()` inside a `using` block, so the form is disposed once it closes. The name `uio` is unclear and gives no hint that it is a `MessageViewer`. I'm renaming it to `viewer`. Only the identifier changes: the using block, the two assignments, the comments and the returned dialog result stay as they are.

The same clean-up applies in the activity designers. `iEditorToday` becomes `templateFactoryItem`, which matches the type name it is looked up by. `dlgFileOpen` becomes `openFileDialog`. `doc` becomes `xmlText`, since it holds the re-formatted string, not an XDocument. The explicitly typed `result` declaration collapses to `var`. Since these are pure renames, I don't need new tests. A compile and a quick manual check that each dialog still opens and returns its result should be enough.